Article settings dialogs have no way to hand an "inherit" checkbox to the shared advanced-settings logic. Dialogs that show the advanced settings control should expose it; dialogs that have none should report that they have none. The shared handling should then treat every dialog the same way.

The shared code talks to every dedicated dialog through IAdvancedArticleSettingsHolder, which exposes AreaInfo, RssCheckEdit, MoreLinkEdit and similar members. Adding an InheritCheckEdit member to that interface means every implementer has to provide it, or the build breaks. This dialog already forwards RssCheckEdit and MoreLinkEdit to its embedded advancedArticleSettingsControl, so I forward InheritCheckEdit the same way, and the control probably still needs to expose that property. I use an explicit interface implementation, as the sibling members do. Dialogs without the control, such as the page header and image ones, return null, the same convention already used for RssCheckEdit.

Since some holders return null, whatever reads InheritCheckEdit has to null-check it before wiring events or reading Checked, and that consumer still needs a look. A test should confirm that a holder with the control returns that control's InheritCheckEdit, and that a holder without one yields null without failing.